On Mono, with 編集の度に保存する turned on and a filter active, editing the last row that still matches the filter so that it no longer matches throws a NullReferenceException when the edit is left with Enter, Down, PageDown or a move to another cell. The change should still be saved to the file, the row should leave the grid, and the remaining new row should stay usable for further input. This should also work after a row typed into the new row has itself left the filter. Today the grid crashes and the input flow stops.

On Mono the grid ends the current edit itself before it lets the cell move. It does this in three places. ProcessDataGridViewKey does it for Enter, Down and PageDown in a row added for an edit. SetCurrentCellAddressCore does it when a held row leaves, and again when AddedForEdit or SequentialSave is set and the cell is in edit mode. All three call Me.EndEdit() and cancel the move if it returns False. With SequentialSave, ending the edit saves, and the save renews the grid's rows.

The failure comes when the edited row was the last one in the filter. After the renew no data rows are left, and the current cell is gone. Mono's EndEdit still reads its current cell after CellEndEdit has run, and that read throws a NullReferenceException. By then the save has happened and the row has gone, so there is nothing more to do. The exception is the only thing wrong.

I don't want to change the save or the order of events, since both are needed for the earlier Mono fixes. So I'll route all three calls through one private helper. It calls EndEdit and catches a NullReferenceException only when OnMono is true and CurrentCell is Nothing afterwards, and in that case it returns True so the move goes on. I'll keep the filter that narrow on purpose. A null reference with a current cell still present, or on .NET, should still surface rather than be hidden. A single helper also keeps the three call sites from drifting apart. Checking for "no rows left" before calling EndEdit would not work, because the rows disappear during the call.

There is a second effect once the grid is empty. SetCurrentCellAddressCore removes a surplus row when AddedRowView has gone into the table and RowCount - 1 exceeds dt.DefaultView.Count. It uses CurrentCellAddress.Y < NewRowIndex - 1 as a guard. When the current cell is being cleared, with rowIndex -1, CurrentCellAddress.Y can be -1. That passes the guard, so the code could probably remove the row at NewRowIndex - 1 while the counts are only briefly out of step. That row may be the one row the user still needs. I'll add rowIndex >= 0 so the removal only happens on a real move to a cell. I still need to check that the row-count comparison settles correctly on the next real move, so that no duplicate row is left behind.

Edge cases I need to think through. The key path and the SetCurrentCellAddressCore path can both run for one Enter, so the second EndEdit probably finds no edit in progress and returns normally. The held-row path calls rv.EndEdit() after the helper returns, and that should still be fine on a DataRowView whose row has already been saved. Returning True when the current cell is gone also means target may have been renumbered. The existing target.Index checks already handle that, so they stay as they are.

The test should use the items table with 編集の度に保存する turned on and a filter set from row 0's column 3. First it types a value into the new row and tabs out, so that row leaves the filter. Then it changes the filtered column of the last matching row and presses Enter. Then it types into what is now row 0, the new row, and presses Enter again. It should assert that RowCount is 1. After closing, it should check that the file holds the changed row plus both typed rows with their expected values. It also has to reset SequentialSave in a Finally block.